Driver absence records received from the external planner are added to the file's list of "other time" entries, but each entry is built as a planner absence event. Its event type, data source, code parameter and destination/duration parameters do not match what that list expects. As a result, consumers that read the other-time entries probably fail to interpret them or skip them. Each record added to the other-time list should be a proper external-data other-time event. It should carry its code, destination and duration under the matching parameter keys, so downstream processing handles it like any other other-time entry.

Right now, each DriverAbsenceData record `dad` becomes a `UIMDTP_Data` with `EventType = MDTPEvent.DriverAbsenceData` and `DataSource = MDTPDataSource.AbsencePlanner`. The absence code goes in under `MDTPParamString.DescriptiveCode`: the real code when it is an addition/SAIP request, otherwise "0". When both `resultDest.codeDestination` and `resultDest.duration` are not -1, the code adds `MDTPParamInt.DestinationCode` and `MDTPParamInt.Others_Duration`, and the object goes into `uIMDTP_File.ListDataOthertimes`. The event is placed in the other-time list but labeled and keyed as an absence-planner event. Whatever reads that list most likely switches on the event type and looks up other-time parameter keys. Those lookups would find nothing.

The fix I prefer is to make the object fully consistent with its destination. The event type becomes `MDTPEvent.Othertime` and the source becomes `MDTPDataSource.DataExtern`. The three parameters move to `OthertimeCode`, `OthertimeDestination` and `OthertimeDuration`. Another option would be to send these to a separate absence list, but the code deliberately adds them to `ListDataOthertimes` after computing a destination and duration. That makes the other-time semantics the intended ones. Changing only the event type would not be enough, because the parameter keys would still fail to match.

The rest of the logic stays as is. The addition/"0" branching is unchanged, the code parameter is added only when `AbsenceCode` is non-empty, and records whose destination or duration is -1 still never reach the list. `DtEvent`, `PersonIdentifier` and the empty `VehicleIdentifier` also stay unchanged. I still need to check whether any other consumer filters `ListDataOthertimes` by `DataSource` or expects `AbsencePlanner`. A test should build an addition record and a removal record with a valid destination. It should assert the event type, data source, `OthertimeCode` value (the code or "0"), and the destination and duration ints. It should also check that an unresolved destination produces no entry.